Several test classes each declare their own copy of the same wave-start command script and the same strong-sword save preference. If the timing to reach a wave or the saved weapon format changes, every copy has to be found and edited by hand. These should live in a single shared place so that every test suite stays in step.

Today BossTests, TrapTests, FightTests and WaveEventsTests each keep a private StartWave constant ("wait 5.5\npress PlayTheGame\nwait 4"), and BossTests, TrapTests and SurvivalTests also keep a Strong constant ("ws00=210990500"). The copies match for now, but nothing keeps them matched. The natural home is the Play harness, since every test already builds a Play with it and passes it scripts and prefs. Public consts there, each with a short doc comment on what it means, make them easy to find. I prefer that to a separate static helper class.

Each test class drops its local constants and refers to Play.StartWave and Play.Strong instead. The behaviour must not change, so the values stay exactly as they are. Some tests in SurvivalTests still spell out a variant script inline, and the plain-start one there could probably use the shared constant too. No new test is needed. The existing suites passing unchanged is the check.